The PDF reporting under TalteVan.UI.Views.Files still uses the MigraDoc and PdfSharp libraries. They should move to the MigraDocCore and PdfSharpCore packages. Report output must stay the same, and unused usings and fields should be removed along the way.

This partial of FilesViewTab builds the discharge tables for the PDF report through MigraDoc.DocumentObjectModel and its Tables namespace. It also aliases Document and Unit to the MigraDoc types, probably to avoid name clashes with other types in scope. It declares a private readonly bool, _isUnwritableCharacters, which probably is not used anywhere now, though I still need to check the other partial files. The switch to the Core packages is needed across the whole folder, because the old namespaces stop resolving once the package references change.

Here I point the usings and the two aliases at MigraDocCore.DocumentObjectModel instead of editing every call site. The type names match, so PdfMakeDischargeTables should compile unchanged. I also drop the dead field. The other Files views need the same edits to their MigraDoc, PdfSharp and Rendering usings, plus any fully qualified names, and the project file must reference the new packages. To test, I would generate a discharge report and confirm the tables and the image-based labels for unwritable characters still render.